Sending messages to members can crash when the same phone number fails more than once: it is already in the failure report, and adding it again throws. Also, after a user confirms cancelling a send in progress while the form closes, the periodic timer keeps firing. Each failed number should be reported once, and confirming the cancel should stop the timer.

When failures come back, the loop over `dict_failedMember.Keys` adds each phone number to `_failedPhoneReport` and calls `showErrorMessage`. If an earlier batch already recorded that number, `Add` on the dictionary throws on the duplicate key. I'll skip any number that is already there with `ContainsKey` and `continue`. That keeps the first recorded reason and shows the error only once per number. Overwriting through the indexer would avoid the exception too, but it would repeat the error display, and I would rather not re-report a number.

In the closing handler, the "信息正在发送中，确定要取消吗？" prompt sets `e.Cancel` only when the user declines. When they confirm, nothing stops `timer1`, so its tick can run against a form that is being disposed. I'll add an else branch that calls `this.timer1.Stop()`. Tests should cover two cases: a number that fails in two batches gets one report entry and one message without throwing, and confirming the cancel leaves the timer stopped.